The generated persistence class for LocalStorage lives in the public CYVANIX namespace, next to the user-facing entity types. It still imports Sybase.Data.UltraLite, while the rest of the generated code now uses iAnywhere.Data.UltraLite. It should be grouped with the other internal helpers in CYVANIX.intrnl so the public surface stays clean and the project builds consistently.

This file declares a LocalStorage class under namespace CYVANIX, yet it already imports CYVANIX.intrnl. It is a persistence helper: CreateBySQL takes a ConnectionWrapper and writes the object's VarValue through CommandUtil. The new entity classes such as KeyGenerator and LocalKeyGenerator live in CYVANIX and reference their metadata as CYVANIX.intrnl.*MetaData, so internals are expected in intrnl. This file is out of step with that, and it still imports Sybase.Data.UltraLite where the new code uses iAnywhere.Data.UltraLite.

I am moving the namespace to CYVANIX.intrnl and dropping the stale UltraLite import. I am not adding a new iAnywhere import, because nothing in the parts I am editing seems to need it. The fully qualified parameter type in CreateBySQL has to follow the move, becoming CYVANIX.intrnl.LocalStorage. Otherwise it points at a type that no longer exists. Every other fully qualified CYVANIX.LocalStorage reference across the project, including any in callers, still needs a look. The main check is that the project compiles and that a LocalStorage value still round-trips through CreateBySQL.